The cash journal's date range check only rejects a "from" date whose year is later than the "to" date's year. Within the same year, a "from" month later than the "to" month passes without a warning and the grid still runs. Inverted month ranges should be rejected with the same warning.

Right now the validation compares only `dtpAccountDateFrom.Value.Year` against `dtpAccountDateTo.Value.Year`. When the from-year is greater, it clears `dgvCashJournal.DataSource` and shows `Messages.MESSAGE_W014`. A from-date of November and a to-date of March in the same year passes that test. The query then runs on an inverted range. I'll extend the condition: if the years are equal, a larger from-month also counts as invalid. The existing clear-and-warn branch and message stay as they are. I compare year and month rather than whole dates because the period looks month-based. A full date comparison could wrongly reject same-month picks where the day differs. That is only a guess, and I should check how the pickers are formatted.

Edge cases: the same year and month is still allowed. A later year with a smaller month is still allowed, and an earlier from-year is never rejected. Tests should cover an equal month, an inverted month within one year, an inverted year, and a cross-year range where the from-month is greater than the to-month.